Favourites leak between test runs of the booted BusArrivals app. The test harness deletes the favourites file from the process's personal folder, but on Mono the app's favourites location is fixed once per process from HOME at startup, so each booted app does not get a favourites file inside its own data directory. Tests that start a fresh app can see stale favourites, and restarts or explicit data directories do not behave as expected. Each booted app should keep its favourites within its own data directory, with an option to keep them.

Today the constructor calls ClearFavourites unless keepFavourites is set. That deletes a "favourites" file under Environment.SpecialFolder.Personal and then nulls the static caches cachedFavorites, favouritesIds and lastRemoved on FavouritesManager by reflection. Restart only resets those caches. The trouble is that FavouritesManager also holds its file path in a static, and on Mono that path comes from HOME read at process start. So every booted app in one test process shares one file, unrelated to DataDir, and the personal folder I delete may not even be the file the app reads.

Rather than fighting the personal folder, I will set FavouritesManager's static "path" field by reflection, pointing it at DataDir/files/favourites for each boot. One private helper takes the path and a keep flag. It creates the directory, deletes the file when keep is false, assigns the path, and clears the three caches. The constructor passes keepFavourites, and Restart passes true, so favourites survive a restart in the same DataDir. ClearFavourites was public, so any callers elsewhere in the tests probably need a look. The reflection now also depends on the field being named "path", and GetField returns null if it is not.

A test should add a favourite, restart, and see it still there. It should also check that a new instance with a fresh DataDir starts empty, and that reusing a dataDir with keepFavourites set keeps the existing file.